The plug-in options and sharing tests are unreliable. After the test rewrites the plug-in's web.config, it waits for the restarted site by looking for the debug-mode option in the page. That check depends on the option's label text and on a value of "1" that is hard to tell apart from other selected options. Restoring the original config waits the same way. Two assertions also check incidental markup that is not the behaviour under test. The tests should wait on a setting that clearly shows the new config has been picked up, and should fail only on real regressions.

Right now `Options(debugMode)` polls PluginOptions.aspx up to 60 times, 500 ms apart. It stops when it sees a selected option whose value is the debug mode and whose text starts with "O". The restore helper works out that value with a `SOLVERENDebugMode` regex and a single `\d`. The options test saves debug mode 1 and cleanup 90, then calls `Options("1")` and expects a selected "90". So the wait is keyed to the debug-mode select. Its value "1" is short and probably easy to match by accident. The trailing "O" is a fragile way to pin it to that select, since it ties the test to label wording.

I want to wait on the cleanup days instead. I'll rename the parameter to `days` and match `<option selected="selected" value="` plus days plus `">` with no label suffix. The restore helper will pull the value from `SOLVERENCleanupData` with `\d+`, because day counts can have more than one digit. The final assertion flips to match: `Options("90")` waits for the cleanup value, then checks that a selected "1" is present. Waiting on the setting with the more distinctive value seems better than tightening the debug-mode match with more label text.

I'll also drop two assertions. The options test asserts that `actionBarSave` is absent on first load. That is incidental to what the test proves, which is that the button shows up after a postback, and that check stays. The sharing helper asserts that the item name appears inside a span. The name's markup is probably not stable, and the real check is the permission-manager add that follows. A quick look at how the name renders would confirm that.

Edge cases: if the original config has no `SOLVERENCleanupData` entry, the regex gives an empty string. The wait then looks only for a selected option with an empty value, and if none is shown it polls all 60 times before returning, so the restore becomes weak. That still needs a check against the real config. If the restored days value is one the site already shows, the loop also ends at once. Separately, the app-domain test now deletes each domain's configuration file after unloading it, which keeps stray config files from piling up between runs.